The main editor window is missing most of its behaviour. The office/trader tree does not fill in, and picking a trader or office does not load its rules, trading levels and trading permissions. Nothing warns when another admin changes the same settings. The Alerts, Overview, Quit, Risk Settings, Conditions and Error Scan menus do nothing. Saved alert options and default rule conditions are not read back at start-up. Switching trader or quitting can silently drop unsaved edits. Admins need this window to actually view and manage per-trader risk settings.

The form class already has its fields and designer wiring: the tree, the tab controls, the Save, Reload, Add, Copy and Delete buttons, the overnight-reset checkbox, the second-rule picture box, the child forms, and the ConfigServerLogic map. The class stops after its existing rule-editing code, though. The handlers and loaders the designer and constructor probably expect are missing, so the window opens empty and the menus have nothing behind them. I'll add them as regions in this file: second-rule layout, loading, and menus.

For the tree, I'll read tblOfficeTraders through a DataView sorted by GroupBelongsTo and then Trader. I'll add a root node tagged "R", one node per office tagged "O", and one node per trader tagged "T", with trader names trimmed and upper-cased. The same trader can appear more than once under an office, so a dictionary of OfficeData, keyed by office name, records which traders that office already has. Office nodes get Name set to the office so I can find them again by key. The alternative is one query per office. A single sorted pass is simpler and keeps the order stable.

LoadUser builds UserRisks and two UserConditions objects, one for trading levels and one for permissions, then rebinds both combo boxes. It sets inProcess around the rebinding so the change handlers don't fire on the new data source. The tabs go back to their first page only when the selection is new, so a reload keeps the page the admin is on. The overnight checkbox is set under _bDuringLoad, which stops its CheckedChanged handler from writing the value straight back through Settings.SaveSetting. Offices reuse the same path, because their settings carry the office name. StartCompare aborts any running compare thread before starting a fresh background one over the state just loaded. That way PostUpdateStatus can report the data as outdated. It shouldn't be comparing stale state for the previous trader.

Settings.xml is written by RiskMgmtAlerts.saveAlertSettings, so I'll read the same /AlertSettings/alertsetting nodes it writes, next to the executable, and build an AlertMessageOption for each. The out flag is true when any option wants pop-ups. Conditions.xml holds a ConditionSettings document. If either file is missing, the result is an empty Hashtable rather than an exception, because a first run has no files yet. The Risk Settings menu reuses frmAlerts.btnSettings_Click and then takes its oAlertSetting, so there is only one settings dialog to maintain. The Conditions menu saves the dialog's result and then calls LoadDefaultConditions so the fields update straight away.

Second-rule expand and collapse flips _IsSecondRuleDisplayed and moves rulesTabControl down or up by _secondRuleYOffset, changing its height by the same amount. Toggling one offset keeps the two states symmetric and avoids hard-coded positions. ShowTrader brings the form up, since it can be hidden in Alerts mode, and selects the trader's node if GetTraderNode finds one. BeforeSelect and Closing both ask before dropping edits while Save is enabled. On close, every ConfigServerLogic is stopped. Error Scan lists the rows from getDamagedTradingPermissions, or reports that none were found.

Tests should pin down several things. Each trader appears once under its office even when the table has duplicate rows. A new selection resets the tab index, and a reload does not. Loading never writes OvernightReset. Missing XML files give empty tables, and showPopups is false in that case. Answering No in either unsaved-changes prompt cancels the switch or the close. Two collapse/expand cycles return rulesTabControl to its starting bounds.